The locals in this form are hard to follow. The same short name `rd` stands for a barcode controller in one handler, a BOM bill in another and a template-picker dialog in a third. The print handlers also pair `rd` with `rdd`, and database connections are called `cs` or `pubfun`. When reading the check, void and print handlers, you can't tell what a variable holds without scrolling back to its declaration. The locals should get names that say what they hold, and the form's behaviour must not change at all.

The form has a small set of handlers, and each creates one or two helper objects as locals. `Display` makes a `SQLHelper.ClsCN` called `cs` and runs the FIFO temp-list procedure through it. The void and un-void handlers each make a `ClsGy_BarCodeBill_Ctl` called `rd` and loop over the selected rows. The check and reverse-check handlers each make a `ClsGy_ICBomBill` called `rd`, call `ShowBill`, look at `omodel.HChecker`, and then call `CheckBill` or `AbandonCheck`. The preview and print handlers each make a `Gy_OpenTmp` called `rd`, and two of them also make a `ClsGy_BarCodeBill_Ctl` called `rdd`. `btnOK_Click` opens a `ClsCN` called `pubfun` and runs the lookup, delete and split inside a transaction.

The problem is that the names carry no meaning and are reused for unrelated types. Someone reading `rd.Cancelltion`, `rd.CheckBill` or `rd.sOpenTmp` has to check which class `rd` is in that method. In the print handlers, `rd` and `rdd` look like a pair even though one is a template dialog and the other a barcode controller. `pubfun` sounds like a utility class, but it is a live connection with an open transaction.

I will use one naming scheme across the whole form, with an `o` prefix and a role noun. Connections become `oCn`, barcode controllers become `oBarCodeCtl`, BOM bills become `oBill`, and template dialogs become `oOpenTmp`. Each type always gets the same name, so the name alone tells the reader what it is. One option would be to pull these objects into fields so they are shared. I am not doing that: every handler builds a fresh instance on purpose, and the connection in `btnOK_Click` is closed and disposed before `Display` opens its own. Sharing instances would change when connections and transactions live. This is a rename only.

A rename can break things in a few ways, so I need to check them. In each method the new name must not clash with an existing local, parameter or field. `oCn` is used as a local in both `Display` and `btnOK_Click`. That is fine because they are separate methods, but I still need to check that no field called `oCn` is used inside those methods. In the `dy_Click` handler and its sibling, both locals are renamed together, and every `rdd.Set_PrintQty` call must become `oBarCodeCtl`, not the dialog. Field names stay untouched: `sHInterID`, `selectRow`, `ModName` and `ModCaption`, along with every method called. The stored procedure text, the SQL with its quote doubling, and the message strings also stay exactly as they are.

The `catch` in `btnOK_Click` still rolls back and rethrows with `throw ex`, which resets the stack trace. That is outside a rename, so the rollback call just moves to `oCn` and the rest is left alone. The comments above these calls talk about behaviour, not variable names, so they still read correctly after the rename.

No other code file needs to change, because every renamed variable is local to its method. A test should confirm the form still compiles. Then a smoke pass should run the main paths and confirm they behave as before: entering a bill number and pressing OK still reuses or creates the split and refreshes the grid; checking an already-checked BOM still shows the "already checked" message; voiding and un-voiding selected barcodes still work; and printing still raises each barcode's print count once after `Report.Print` returns.